The EDI automatic-import sequence generator cannot produce a number. Its query still carries a bare pnEmpresa placeholder that is never filled in. It should return a fresh number per group on every call, like the other key generators, so that imports stop failing when they ask for one.

Right now GeraSequencia(pGrupo) builds a call to fnc_sequence with @Grupo, pnEmpresa and four NULLs. It then swaps in only @Grupo. The word pnEmpresa reaches the database untouched. In a SELECT with no FROM, the database probably reads it as an unknown column, so the call fails before any number comes back. Substituting a company value would need a company argument that the method does not have, which would change its signature and every caller. Instead, I pass NULL in that slot, which leaves numbering keyed by group alone. This matches how the other generators now call fnc_sequence with NULLs.

The (Int64) cast still depends on fnc_sequence returning bigint. pGrupo is an Int32 put in through ToString, so no quoting issue arises. A test should call GeraSequencia(1) twice and expect two different values, as the other generators are expected to do.